Some local names in MainWindow's code-behind say the wrong thing, and that makes the file harder to read. In the games-loading loop, the GameModel built for each item is called as if it were an image path. In the image cache helper and in CreateConfFile, the Roaming AppData folder is held in a variable named as if it were the temp directory. In the connection-state animation handler, a catch block stores the exception message in a local that is never read, which leaves an unused-variable warning. I want the names to match what they hold and the warning gone, with behavior unchanged.

In the games-loading routine, each `result.Data` item becomes a new `GameModel` held in `imagePathLocal`. Only the `GamesList.Add` call inside the duplicate check reads it. The name suggests a file path, but the variable is the whole game model, so `game` is the honest name. The cache-path helper and `CreateConfFile` both store the result of `GetFolderPath(SpecialFolder.ApplicationData)` in `tempPath`. That is the Roaming AppData folder, not the system temp folder. Someone reading `tempPath` could assume the cache and configs under "WPF_Valnolor" are throwaway, which is wrong. Renaming it to `appDataPath` in both places fixes that. Each rename touches one method, and every reference to the old names appears within the same few lines.

The catch around the `image_connect_state` fade-in animation assigns `ex.Message` to `message` and never uses it, which only produces a compiler warning. I could log it, but no logging is used anywhere around that handler, and the intent clearly is to swallow animation failures. A bare `catch` states that intent plainly and drops both unused locals. The risk is that the empty catch now hides failures more quietly than before. In practice it hid them before too, since nobody read `message`.

Everything here is a rename or dead-code removal within single methods, so runtime behavior should not change. The folder paths built from `appDataPath` come out the same. The same check on `load == gamesLoadCount` and the `id` duplicate still gate additions to `GamesList`. No call sites outside these methods depend on the local names. A quick build should confirm the warning is gone. A manual run that loads games and writes a config file should show the same folders and list contents as before.